The scoring strip's field that limits how many player heads get filled is misspelled as `maxItms`. It is one of several misspelled or misleading names across the scripts. It should read clearly so the head-filling logic is easier to follow and maintain, with no change in behaviour.

`PlayerScorer` keeps a private int `maxItms`, set to 6 by default. In `Start`, when `totalPlayers` is below 6, it is lowered to `totalPlayers` and the spare heads from index `totalPlayers` to 5 are disabled. `ChangeImages` then loops `i` from 0 while `i < maxItms`, walking `j` from the current turn and wrapping it to 0 once it reaches `totalPlayers`. The only thing wrong is the name, which reads like a typo. I'm renaming it to `maxItems` at its declaration, its assignment and the loop bound. Nothing else changes.

The field is private, so no other script or serialized data refers to it, and the rename can't break anything outside this class. A rename is enough here. The same kind of cleanup goes into the other scripts (`isWorking`, `playerSkin`, `xmlDoc`, `sectionIndex`). For a test, I'd check that with fewer than six players only that many heads are filled and the rest stay disabled, and that with six or more, six are filled.